The rider class in the electric scooter code has a field named Animation that actually holds an integer instance ID, not an animation object. Reading `r.Animation != id` suggests a comparison against an AvatarAnimation and misleads anyone maintaining the rider-matching logic. The field's name should say plainly that it holds the bound animation's instance ID.

At bind time the rider constructor reads player.Avatar.Animation and stores its GetInstanceID(), or 0 when there is no animation, in a readonly int called Animation. Later the pose-application loop skips riders whose Animation differs from the incoming id or whose Snapshot is not captured, then applies the first match. The behaviour is fine. The trouble is that the field reuses the name of the avatar's Animation property while holding a plain int, and inside the constructor it sits next to a local called animation. That makes the comparison and the assignment easy to misread. I'll rename the field to AnimationID. That is shorter than writing something like AnimationInstanceID, and it still lines up with the existing comment about matching by instance ID.

The rename touches only the declaration, the constructor assignment and the match in the apply loop. The 0 sentinel for a rider bound with no animation stays as it is. The field is public, so other code may read it, and that still needs a look before the rename. No behaviour changes. An existing test that binds riders with and without an animation and checks that only the first matching captured rider is applied should pass unchanged.